Annotation invalidation in the ViewXY view passes the wrong reasons. An axis change on an annotation's X or Y axis is reported as a Y-axis dashed-range bounds change, and a plain annotation property change as a coordinates change. Each invalidation should report the reason that actually caused it, so redraw behaviour matches the real event.

When an axis reports a change, the handler walks the annotations and calls FreeDrawData on each one whose m_axisY or m_axisX matches the reporter. In both branches, including the X-axis one, it passes Annotations.AnnotationAxisInvalidationType.YAxisDashedRangeBoundsChange. In the general property-change path, when the FreeAnnotationDrawData route is not taken, it passes CoordinatesChange. These values describe one narrow case and do not match what triggers the call. The shared reason enum in ElvaRo.Common.InternalEnums, FreeDrawDataReason, has AxisPropertyChanged and PropertyChanged, which fit the two cases. I will pass those and leave the conditions alone.

FreeDrawData's parameter type probably has to accept FreeDrawDataReason, and other callers that still pass AnnotationAxisInvalidationType need a look. A test should check that changing a property on an annotation's own X or Y axis frees that annotation's draw data with AxisPropertyChanged, and that annotations bound to other axes are not touched.